When calling a method on an object through this helper, callers only get the output arguments back, and any bad per-call status is turned into an exception. Callers that need the whole outcome of a call — the call's own status code, the per-input-argument results and the outputs — have no way to get it without building the Call request themselves. Provide a public way to call a method by its id and get the full call result, while still raising on a bad service-level result.

Today the method-by-name call resolves the method id, builds a single CallMethodRequest with ObjectId, the method id and the input arguments (an empty array when none are given), sends it with Session.CallAsync, checks the response header, insists on exactly one result, and then throws a ServiceResultException if the result's StatusCode is bad, returning only OutputArguments. So the input argument results and the status of a call that failed are thrown away, which is what users who need to diagnose argument errors are missing.

I want to lift the request-building and the response checks into a public CallWithResultAsync that takes an ExpandedNodeId and the arguments and returns the CallMethodResult unchanged. The existing name-based call then just delegates to it and keeps its current behaviour: a bad per-call status still throws with the method name in the message, and outputs are returned. Keeping the service-level check (CheckServiceResult plus the one-result check) inside the new method is right, since a failed service or a malformed response is not a meaningful per-call result. Taking ExpandedNodeId means converting with ExpandedNodeId.ToNodeId against Session.MessageContext.NamespaceUris; I should look at how that behaves for an id whose namespace URI is not in the table, since it probably gives a null node id and the server would then reject the call. The mismatch message now names the method id instead of the method name.

A test should check that a bad call status comes back in the result rather than throwing, that a bad service result still throws, and that the name-based call still throws on a bad status and returns outputs.